When I press Enter to send a chat message, or Escape to cancel one, the game also reacts to that same key once the chat line closes. It seems to read the still-held key as a fresh press, so it confirms or backs out of something I never meant to. Closing chat should not leak that key into the game.

LateUpdate runs after every Update, so GlobalInput has already skipped this frame's keys while the chat line is open. The problem is timing. LateUpdate closes the line as soon as Enter or Escape reports wasPressedThisFrame. On the frames after that, the key is usually still physically down, and the line is no longer open to hold it back. The in-game input resync then sees a held key and probably hands it to the game as a new press. Chasing the key state afterwards, for example by suppressing input for a few frames, is fragile. I would rather just act on wasReleasedThisFrame, because by the time the line closes the key is already up.

The backspace branch comes first and stays as it is. For Enter, SendTypedMessage still runs before CloseChat(false). The doc comment needs to explain why the release is used. A test should hold Enter through several frames and release it. It should check that the message is sent only on release and that the game sees no press afterwards. It should do the same for Escape.